In the editor, a pile's hierarchy row has a holder for miniatures but never shows any. Each of the pile's items should appear small in that row, with its icon, lootpack number and amount, so the contents can be read without opening the pile.

The pile hierarchy label item is built in code through the Get helper. It gets its label fields from FillLabelItem and a "Miniatures" child as MiniaturesHolder. Its UiMiniaturePrefab is never assigned, so nothing exists to instantiate into that holder and the row stays empty. The way to fix it is to build that prefab here too, in the same lazy Get pattern as the other UI items, and not add a scene asset. The UiMiniaturePileItem component needs its fields filled: BackgroundImage as an Image on the root, Image on an "Icon" child, Text as a "Lootpack" Tmp, and MiniText as an "Amount" Tmp. Then I assign it when the label item is built.

Get probably caches by name, so every row shares one prefab. I still need to check how UiMiniaturePileItem uses these fields, for example whether MiniText may be empty for single items. A test should build PileHierarchyLabelItem and confirm that UiMiniaturePrefab is non-null and has all four references set.